On the customer contacts page, three actions go to the wrong place. Adding a contact opens a create page instead of the edit page used for contacts. The customer refresh searches by a number search type when it should match on the customer code. Tapping a contact's customer opens the customer edit page when users expect to see the customer's details. These targets need to line up with the navigation destinations and search types the app now uses.

Today the add-contact command fills in a new contact from mDefaultContact and navigates to DestinationMappings.ContactCreatePage. RefreshData calls AccountsManager.SearchCustomers with the current customer's CustomerCode but passes CustomerSearchType.Number. Selecting a contact looks up its customer, hands it to HandleCustomerForNavigation, and then opens CustomerEditPage. Other view models are being moved onto renamed destinations and refresh types at the same time, such as ContractDetailsPage and RetrieveCustomerContracts. So these names probably have to match the current DestinationMappings and CustomerSearchType members.

The fix is to point the new contact at ContactEditPage and keep passing the same newContact object, so the edit page presumably handles both new and existing contacts. The refresh should search with CustomerSearchType.CustomerCode, because the value it sends is a customer code. The customer tap should go to CustomerDetailPage, still with false as the argument. I need to check that the edit page works when the contact is new, and that the CustomerCode search returns a match that LoadRefreshedData can pick out. Tests should confirm which destination each command opens and which search type the refresh uses.